When either of two sub-screens in this form returns with an error, the handler shows the error and then stops. The child form is left assigned and is never disposed. For errors that do not send the user to login, this screen also never comes back. The handlers should behave like the timing form's handler. Session or data errors should close this screen toward login, and any other error should show this screen again. In every error case the child form should be cleaned up.

Both handlers end the same way today. If `iStatus` is non-zero, they show an error unless this is a forced logout (9006 with `m_p_bForceLogout[0]` set). Some codes then call `closeSelf(true, 5)` toward login. After that the handler returns early. The early return skips the `if(bShowSelf)` block and whatever follows it, and that is probably where the child field is cleared and disposed. So a recoverable error leaves the screen hidden and the child dangling. The timing form's handler is the model I want to match.

I would rather not copy the disposal into each error branch. Instead I replace the `return` with an update to `bShowSelf`: it stays true only if it was already true and the status is not 9006, 1132 or 1133. That way the normal path runs the same show and dispose logic, and nothing is duplicated. I still need to check that the code after the `if(bShowSelf)` block disposes the child no matter what `bShowSelf` is. I also need to check that the closing codes match the `closeSelf` branches exactly, so the screen does not reappear after it has started closing. Tests should cover a recoverable error, which should re-show the screen and dispose the child. They should also cover 9006, 1132 and 1133, which should not re-show the screen but should still dispose the child.